The document's row collections, FDDataBaseConfigCollection and FDDBCWorkPlacesCollection, currently get only their key and owning document when they are built. The collection constructors are gaining an extra parameter, and this document must keep building its collections and registering them under the same keys.

Today the document constructor builds FDDataBaseConfigCollection_ and FDDBCWorkPlacesCollection_ with just a key and `this`, then registers each one through PieceCollectionAdd under that same key. The comment there stresses that loadCollectionBack reads the collection back with the exact-case key, so the key strings must not change. The collection constructors probably now take a third argument elsewhere in the project, perhaps a parent or source object. If so, the old two-argument calls stop compiling.

I pass null as the third argument for both collections, since this document has nothing meaningful to supply there. I keep the keys and the registration order exactly as they are. I still need to check that each collection's constructor and its base class accept null for that parameter without dereferencing it. I also need to find and update any other callers of these constructors. A test should build the document and confirm that both collections are registered under FDDataBaseConfigKey and FDDBCWorkPlacesKey, and that loadCollectionBack returns the same instances.